While the login page is logging in, its icon sits still, so nothing shows that work is in progress. The icon should spin during the logging-in state only, and stay still on every other login page state, so users can see the app has not frozen.

The host builds the login scene in code. It creates an icon and passes it, with the buttons, title, subtitle, message, disclaimer and code objects, into the LoginPage component, then fills a per-type page data dictionary. Nothing animates the icon, so the logging-in state looks the same as an idle page. The LoginPage itself knows which page type is current. So I want a small component on the icon that watches loginPage and rotates only when the current type is in a set of page-type flags. Here that set is LoggingIn, with an angular velocity of -180 around z. A dedicated spinner keeps LoginPage unchanged and can be reused for other states later.

The edge cases are leaving LoggingIn, where the icon should stop, and probably reset its rotation, and any state that is not in the flags. The LoginPageTypeFlags mapping to LoginPageType still needs a look. A test should check that the icon's rotation changes while logging in and holds steady on other pages.